Shop creation in the dungeon tolerates shop tables that are missing, or that lack some of their item, lacrima, amulet or magic sections. The game's master data never looks like that, and the guards hide malformed data instead of failing on it. The dungeon quest test builds bare or partial shop tables and quietly depends on that tolerance. I want the test to build its shop tables as complete as real master data, so shop creation can assume whole tables. I also want the floor-loop and rank-cost theories trimmed to the cases that matter.

Today `CreateShop` clamps the current floor to 1..4 and looks up the table whose ID is floor minus one. If no table matches, it returns the empty shop data. Each section is read through `?.`, and `Draw` returns nothing when the table, its entry list or the entries are empty. The shop test in this file registers one table that carries only an ID of `MULTI_01`, and a second table with item, lacrima and amulet sections but no magic section. Once `CreateShop` and `Draw` drop those null checks, the magic section of that second table, and every section of the bare `MULTI_01` table, would throw a null reference if drawn.

I could keep the guards, or write every section out by hand in the test. Keeping the guards leaves production code defending against data the game never ships. Writing every section by hand is verbose and brittle. The test code already wraps master rows in `MainScene.Filled` for items and magic, so I wrap both shop tables the same way. The cut-scene shop tests need the same treatment. I still need to check that `Filled` creates the nested entry lists and not just the section objects, because `Draw` now reads `entries.Count` straight away.

The sections the test does set, such as NUM 2 for items, lacrima with TBLEPROB 0 and an amulet table, must survive filling unchanged. The test should then still show the expected items and amulet for the floor, no lacrima, and no exception. While I'm here, I drop the MUGEN cases for floors 5 and 16 and the rank-cost cases for ranks 1 and 5. The remaining rows still cover the loop boundary around floor 10 and 11, a non-MUGEN quest past its last floor, a costed rank, and the 9999 fallback.